In the routine that looks up the user's first Move2Box rule and checks mails in the spam folder against it, the deserialized UI form of the rule is held in a variable named `rule2`. That name reads like a second rule, not the rule's parsed UI settings, which makes the address and domain matching harder to follow. Give it a name that says what it holds. Behaviour must not change.

The method walks `Program.MailFilterManager.UserRules.GetRules()`, takes the first rule whose `Type` is `RuleType.Move2Box`, stores it in `rule`, and deserializes its `ComposeRuleXml` into a `UIRule` held in `rule2`. It then checks `fromPeople`, collects the sender addresses of mails in the spam folder, and loops over `fromPeopleData`, treating entries that start with "@" as domains. With both `rule` and `rule2` in scope, the suffix suggests a second rule of the same kind, when it is really the UI view of the one rule. I'll rename it `uiRule`, which matches the `UIRule` type and sets it apart from the `LocalRule` in `rule`. This fits the other renames I'm making in this pass, where names like `tmpHtml2` and `textColor2` become descriptive ones.

The variable is local, so the rename only has to reach its declaration, the assignment inside the foreach, the null check, and the reads of `fromPeople` and `fromPeopleData`. I'll check that no other local in the method is already called `uiRule`, and that the rest of the method past the lines I'm editing doesn't still use the old name. Nothing new needs testing. Any existing tests of the spam-to-rule matching should pass unchanged, and a clean build confirms the rename is complete.